When a character is granted, its equipped gear and its starting-equipment definition share one array. Later equipment changes to the character then alter its recorded starting gear too. The character should get its own copy of the starting equipment, so the original defaults stay intact.

Right now PlayerData assigns pCharData.startingEquipIDs straight to pCharData.charEquips. The comment there even says both fields refer to the same array. The code then reads slots 0 to 4 (weapon, head, top, bottom, pet) and adds each to the inventory at level 1. Because the array is shared, any later write to charEquips, such as equipping a new weapon into slot 0, also rewrites startingEquipIDs. Anything that reads the starting equips afterwards, like a reset or a re-grant, would probably see the player's current gear instead of the defaults.

The change is to have the character data copy its starting equips into charEquips through a method on the character class itself. That keeps the copy logic in one place rather than cloning inline here. I'll update the comment to say it is a copy. The inventory calls stay the same because they only read charEquips. Other places that assign charEquips from startingEquipIDs still need checking. A test should equip a different item after the grant and confirm startingEquipIDs is unchanged.